In the 套餐明细 conversion code, the zero fallback quantity is written as a constructed decimal, `new decimal(0)`, which reads oddly next to ordinary numeric code. I want these written the idiomatic, readable way. Parsing and conversion must behave exactly as before.

GetDecimal returns the parsed quantity after checking it does not exceed 255.99 (otherwise it throws ParseTextException). When it does not return a parsed number, it falls back to zero built with `new decimal(0)`. The Convert method also uses `new decimal(0)` for 数量 when count is not greater than zero. Both spell out a constructor call just to get zero, which is noisy and stands out against normal C# style.

I will replace both with the literal `0M`. It is the same value of the same type, so nothing changes at runtime. I am keeping the decimal literal instead of a bare `0` so the ternary in Convert plainly has two decimal branches. `decimal.Zero` would also work, but the literal is shorter and matches how numbers are usually written. Existing tests for an empty or zero-count 套餐明细 should still produce 0 for 数量. That is the only behavior worth checking.